The native imports in Module1 and in the test stubs use short, meaningless names such as cdg, cda, gwd and gji. This makes the interop calls hard to read and review. Callers should use descriptive names that say what each entry point does, such as creating a Mat, constructing an input array or running grabCut. The native symbols they bind to must stay the same.

The imports are being renamed to readable names, and EntryPoint keeps the native symbol. Once that happens, this test helper breaks in two ways. First, it calls Call("cdg", ...), which would no longer find anything, so that string has to become "CreateMat". Second, Call picks a method by name and argument count alone. That is fragile now that overloaded readable names may appear. For example, ConstructInputArray probably has several overloads for different pointer types.

I'll make the lookup match on parameter types instead. The tests pass pointers boxed as IntPtr, so any pointer parameter type is mapped to IntPtr. Then the result is compared, in order, against the runtime types of the arguments. Single will still throw if two overloads differ only in their pointer types, since both collapse to IntPtr. That ambiguity is acceptable for now, but it is worth keeping in mind. A test should confirm that CreateMat resolves and builds a Mat whose data row pointer and step read back correctly.